The crab pot throw no longer builds, because the trajectory calculator's throw method has new parameter names. The throw has to keep working exactly as before, with the same hook path and duration, so the pulling mini-game stays playable.

The throw step calls _TrajectoryCalculator.CalculateThrow with named arguments: begin, target, rotation, calculationDeltaTime and minYBound. It passes these values:
- the static parent's position as the start;
- the crab pot position minus the dynamic parent's position as the target;
- the dynamic parent's yaw as the rotation;
- the step and lower bound from _ThrowData.

The calculator's parameters are now startPosition, direction, dynamicShipAngle, deltaT and minY, so the old names no longer bind. The fix is to rename the arguments at this call site only. The values stay the same, and so does the comment about the target being relative to the dynamic parent.

I keep named arguments rather than switching to positional ones. With names, I don't depend on the calculator's parameter order, and a mismatch fails at compile time instead of silently swapping, say, deltaT and minY. Each new name has to pair with the same value as its old one: begin becomes startPosition, target becomes direction, rotation becomes dynamicShipAngle, calculationDeltaTime becomes deltaT, and minYBound becomes minY. Other callers of CalculateThrow probably need the same update, and I still need to search for them.

A test should throw at a known pot position and check that _Tools.Hook.OnThrow receives the same positions and duration as before.